Several glyphs built in GlyphFactory have contours that are not continuous. In a few places a straight edge does not start where the rounded corner before it ends. Some edges leave a gap, some start short of the corner and overlap it, and some start beyond it. When the glyphs are drawn or filled, this shows up as small notches, spurs or stray overlaps at the corners, and a renderer that expects closed paths may fill them wrongly. Every contour should join end to end, with each straight segment beginning exactly where the preceding corner arc finishes.

Each contour in GlyphFactory is a chain of ArgumentPack elements: Line entries carrying a start and end point, and Arc entries carrying a point, two radii and a short selector that picks the corner. For a contour to be closed and clean, every element has to begin where the previous one ends. I can infer where an arc ends by looking at the pairs that already join correctly. In the inner contour near line 530, the arc at (5.5, 1) with selector 1 is followed by a line starting at (6, 1.5). The arc at (2.5, 4) with selector 3 is followed by a line starting at (2, 3.5). The arc at (7, 2.5) with selector 2 is followed by a line from (6.5, 3). From these, the endpoint is probably the arc point offset by half a cell. Selector 0 goes right and up, 1 goes right and down, 2 goes left and down, and 3 goes left and up, where down is increasing y.

Measured against that rule, five segments are wrong. The line after the arc at (3.5, 1.5) with selector 3 starts at (3, 1.5), but the arc ends at (3, 1). In the outer contour near line 519, the line after the arc at (1.5, 5) with selector 3 starts at (1, 4) instead of (1, 4.5), which leaves a gap. In the inner contour, the line after the arc at (6, 3.5) with selector 2 starts at (4.5, 4), but the arc ends at (5.5, 4). In contour f, the line after the arc at (6.5, 0.5) with selector 1 starts at (7, 0.5) instead of (7, 1). In contour d near line 676, the line after the arc at (4.5, 3) with selector 3 starts at (4, 3.5) instead of (4, 2.5). These are hand-typed coordinates, and in each case only the start of the line is off. The far end already meets the next element.

The fix is to move each bad start point to the arc's actual endpoint. That gives (3, 1), (1, 4.5), (5.5, 4), (7, 1) and (4, 2.5), in units of dx and dy from x and y. I could instead adjust the arcs to match the lines. That would shift the rounded corners themselves and disagree with the comments describing each piece's extent, for example that the inner contour covers 2 to 6 across and 1 to 4 down. The arcs agree with those bounds and with the pattern elsewhere, so the lines are the part to correct. I'm leaving the end points of every line alone, because they already connect to what follows.

I'm not adding any snapping or tolerance logic in the renderer. That would hide bad data instead of fixing it, and the glyph definitions are plain constants that can simply be correct. Nothing outside these constructors needs to change. The shape of the element lists, the number of elements and their order all stay the same.

One subtlety is direction. In the f and d cases, the old start overlapped the arc rather than leaving a gap. The old line in d ran from 3.5 to 0.5 even though the arc had already climbed to 2.5. So the fix shortens those lines, which removes a doubled-back stroke. Depending on fill rules, that stroke could have produced a spur or a winding artifact.

A test should walk every contour the factory produces and check continuity. For each consecutive pair of elements, the first one's end point should equal the second one's start point within a small epsilon, using the arc endpoint rule above. Ideally the check also wraps from the last element back to the first. Running it for several dx and dy values, including unequal ones, would catch any coordinate that was scaled on the wrong axis.